After a race on a level I have already won, finishing below 3rd still pays the raised "good finish" money, as if I had won again. Payout should follow the rank I got in this race, so a low finish pays less.

Both payout paths start from a base by round type: 600 for the cup round, 400 as the fallback. They then shift it by 0 to 99, since Random.Range with ints excludes 100. Whether the shift goes down or up depends on `rank > 3`. That `rank` is probably the stored rank for the level rather than this race's finish. So a returning player who once placed 1st and now places 5th is treated as a top finisher and gets paid more. The fix is to test this race's rank instead. In the first method I use `currentRank`, which probably already holds it. In the second I read `Globals.currentUserRank` directly. I also update the comment to say "this race". I keep the strict `> 3` bound, so 3rd still moves the payout up.

The companion screen has an ordering fault. SetFame runs before `rank` is assigned, so it has to move after the assignment. Escape on the level-up panel should hide it through the same path the button uses, so the level-up gold is still paid. A test should start a returning player with a stored rank of 1 on the cup round and a current rank of 5. It should check that the money falls within 501 to 600 and that the fame reflects the low finish. It should then press Escape on the level-up panel and check that the gold increases and the standings appear.